Templates expose only a raw mailing-list id and their bare file name, so code that uses a template must look up the mailing list and work out the file extension itself. Callers also spell the file-name member differently. Templates should offer these details directly, with the same null and empty behaviour everywhere.

Right now the template class offers Name, Filename, RelativePath, Description, Module and a check that FileNameAndPath exists. It has no way to reach the mailing list record, and nothing gives the file's extension. Other data classes, like the new duty roster workflow and the activity cast plan settings, already resolve related records through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault. I'll follow that pattern here, typed against Kontakt.ts_DataMailingList_C, so an unknown id gives null rather than an exception. I expect MailingListId to be nullable. The cast plan settings pass a nullable id straight in, so I probably don't need the explicit null check the workflow class uses, but I should confirm that.

For the extension I'll use Path.GetExtension on Filename, coalesced to an empty string. A template with no file then yields an empty string, not null, and the dot stays included (".docx"). Some callers spell the name FileName, so I'll add a read-only alias. It avoids a second setter writing the same column. Tests should check ".docx" for a normal file, an empty result for a null Filename and for a name without an extension, that the alias tracks Filename after a set, and that MailingList is null for an unknown id.